The aggregate functions (product, sum, max, sum of squares and similar) take their aggregator argument in the evaluation entry point and the per-value step typed as `BoxedCast`. That is a generic, misleading type. These hooks should take the range aggregator type instead, so the signatures say what is passed and the compiler checks it.

Each aggregate class overrides `AddSubscriber` and `Start4`, and both take a `BoxedCast` for the aggregator. In this file, `AddSubscriber` ignores the caller's `wwMatchLength` and forwards `ClassLayout.MockLog` to the base. `Start4` folds each value into `returnText`, and when `xStatus` is set the value replaces the running result instead of being multiplied in. The parameter type says nothing about aggregation. Sibling classes also need explicit `(BoxedCast)` casts on the fixed targets they pass to the base.

I'll switch both overrides here to `TRangeAggregator`. The base declarations probably have to change with them, along with every other override, since an override must match its base exactly. Retyping one class alone won't compile. Here `MockLog` goes to the base with no cast, so I need to check it is assignable to `TRangeAggregator`. The siblings change their casts to `(TRangeAggregator)`. Behaviour shouldn't move. A test should pin down a result such as 2, 3, 4 giving 24.